The form code carries small bits of noise that make it harder to read and maintain. The two toHalf helpers store their result in a temporary only to return it on the next line. The size-check locals in the constructor are named selectW and selectH, although they hold the client width and height, not a selection. The two conversion helpers catch FormatException into a variable that is never used, which produces compiler warnings. Please tidy this up without changing how the form behaves.

The constructor reads this.ClientSize into selectW and selectH before InitializeComponent, then runs nested size comparisons that may call halfsizeFormset. The "select" prefix suggests a user choice, which confuses next to fields like dev_select and dir_select. I rename the locals to width and height and keep every comparison, constant and branch exactly as it is, including the comment about when ClientSize is read. This is a rename only. Whether those conditions are right is a separate question, and I leave it alone here.

The toHalf overloads for Point and Size each build a value, assign it to a local, and return it. I return the new Point or Size directly. Integer division by 2 stays as it is, so truncation does not change. The companion settings form has the same pair of helpers, so I make the same edit there to keep the two matching. In that file I also rename deviceNames to logoFileNames, because the array holds logo image names indexed by comboDevice, and I update its comment and both places that index it.

In the two helpers that wrap no.ToString() and int.Parse(str), the catch clauses declare ex and never use it. I drop the variable and keep the exception type, so each one still catches only FormatException and still returns "" or 0. There is no new behavior to pin down. A quick check that the project builds without the unused-variable warnings is enough, plus a look that the form still halves its layout at the same sizes.